The battle job tests do not drive the battles the way a player does. The PvP replay test fetches the replay from the server and starts it directly through the UX manager, instead of pressing the replay button on the battle log entry. It also never checks that "watch again" at the end of a replay plays the same battle a second time. The campaign test issues the start command itself and enters battle by hand, skipping the world map's pip click and the scouted battle behind the load screen. The tests should follow the player's real path so these flows stay covered.

Today the replay part of the PvP test calls Anvil.Session.GetReplay itself, collects the key and the SimulationReplay in its callback, casts the replay to BattleSimReplay and hands it to Anvil.UxManager.StartBattleReplay. That copies what BattleLogItem.OnClickReplay probably does, but it does not run it. The button's own path, from the log entry's record to the replay key and the load screen, goes untested. The campaign test has the same gap. It builds a StartPveBattleCommand and passes it to StartBattleCommand, then calls GameHost.EnterBattle with the generated battle, so WorldMapDialog.PVEBattle never runs. The scout step before the real start command never runs either.

For the replay I plan to build a bare BattleLogItem on a GameObject. I give it only the fields Setup and OnClickReplay seem to touch: RectTransform, ButtonsPanel, a BGImage, a TextMeshProUGUI Message and a Duration text. Then I call Setup(record, null, null, false) and OnClickReplay. The test waits until Anvil.ActiveUX is an RTSBattleModeUX and checks that the sim is a replay and that sim.FilmReplayKey equals record.ToReplayKey(). That check replaces the key the old callback captured. The wait moves to 600 ticks because the fetch and the load screen now both sit inside it. I would rather call the real component than copy its body again, and if a null field breaks Setup, the test will show which one.

After that the test plays the replay to its end. The battle mode would push ReplayFinishedDialog with the BattleCompletedEvent, but the overlay prefab is not available here. So I subscribe to sim.OnSimEvent before HandleUxListenerIsReady and keep the last BattleCompletedEvent seen. Then I build the dialog by hand with a Title text and a ShareButton BFButton, call Setup(completed, null), and call OnClickWatchAgain. The wait condition needs both Anvil.BattleSim != sim and an active RTSBattleModeUX. Without the first part, the old battle mode would satisfy the wait at once. The second run must reach SimEndReached and match the fought stars and duration. That shows the rerun plays the same battle and does not just open an empty replay.

On the campaign side, PVEBattle is non-public, so I call it by reflection on a fresh WorldMapDialog with the map and true. Exposing it only for a test would change the dialog's surface for no gain. The test then waits for the battle mode and calls HandleUxListenerIsReady, which stands in for EnterBattleMode's callback after the terrain prefab is set up. It checks that sim.Map is the same map and that a BattleReplay exists. It also checks that builder.GeneratedBattle is still null, because scouting must not spend anything or generate the battle yet.

Next comes the overlay's battle button, BattleOverlay.StartBattle. The test runs it through StartBattleCommand(Anvil.UxManager.StartBattleCmd), using the command that scouting stored rather than a new one. The existing checks stay in place: the generated battle is PvE, food drops by map.CostToAttack, and the game has not started. The manual EnterBattle call goes away, since the sim now comes from the scouted battle mode.

The new usings are System.Reflection for the private method, TMPro for the text fields and UnityEngine.UI for Image. The class summary should also say the replay is watched again. A different test around DebugInstantWinLocalBattle is being adjusted at the same time. It now expects the held resource to drop by the cost and wood and gold loot to rise, with no stars recorded. That is separate, and it does not affect this file.